When the quoted-printable MIME encoder is given text that contains line breaks, the breaks do not come out as plain newlines in the output. Both LF and CRLF input should come out as LF-separated lines, and the encoded text should end with a trailing newline. That way the result is a clean multi-line body instead of a mangled one.

Today the quoted-printable code from MimeCodeManager already escapes '=' and non-ASCII bytes. It also inserts soft line breaks, so position 75 of a long line holds "=\n". What it probably does not do is treat a real line break in the input as a hard break. The LF, or the CR in a CRLF pair, is most likely hex-escaped like any other control byte, so "line 1\r\nline 2" would come out with "=0D" or "=0A" in it. I need the encoder to recognise LF and CRLF as line ends, emit a single "\n" for each, and reset its column counter there, so the soft-wrap logic at 75 stays correct across lines.

The output should also end with "\n" even when the input has no trailing newline. That matches how the expected strings read. A lone CR not followed by LF should probably still be escaped. I also need to check that trailing whitespace before a hard break still gets encoded.

The tests should pin down two things: LF input and CRLF input both encode to exactly "line 1\nline 2\n". The existing "=3D=C3=A9" and soft-break assertions must keep passing.